Changing the game speed while a previous speed change is still easing makes the time scale jump instead of continuing smoothly. The new ease should pick up exactly where the current time scale is and glide to the new target, so speed changes stay seamless.

When a new speed is requested and an ease is already running, the new easing data takes the old target as StartSpeed and the new time as TargetSpeed. The starting LerpT should be how far along that path Time.timeScale already sits. Today it is computed as the distance from the current scale to the new target, divided by the span. That is the remaining fraction, not the progress made. It only matches when the current scale happens to sit halfway. For example, with an old target of 0, a current scale of 0.8 and a new target of 1, LerpT comes out as 0.2, so the speed drops to 0.2 before climbing again.

I'll measure the distance from the old target, which is the new start, to Time.timeScale over the same span. The comment needs to say this too. Keeping StartSpeed at the old target and fixing the fraction is enough. A test should check that the eased speed on the first frame after a mid-ease change equals the prior Time.timeScale.

Two edge cases still need a look. A new target equal to the old one divides by zero. A current scale that lies past the new target yields a LerpT above 1, and how the lerp handles that needs checking.